Our test helpers only support the licence tests. I want tests for the customer address import/export that check what actually lands in the database. Today the helpers cannot read a value back from the test database. The registration dialog's caption is private to the licence tests. There is no shared way to handle that dialog while answering the dialogs that follow it.

Right now TestDb.Execute runs its SQL through ExecuteNonQuery and returns nothing, so it is only good for setup. I'll make it use ExecuteScalar and return the object. Existing callers ignore the return value and keep working. For setup batches, I expect ExecuteScalar to still run every statement and return null when nothing yields a row, which I should confirm against the connector. A new test can then read a column or a COUNT(*). With the MySQL connector that count probably comes back as a long, so the assertion needs 11L rather than 11. I prefer this to adding a separate query helper, because one method keeps the test setup and the checks uniform.

The caption string for the registration dialog lives as a private constant in RegisterTests. Every test of ERP work will see that dialog first, so I'll move it into Dialogs as a public constant and point RegisterTests at it. I'll also add a small wrapper in Dialogs. It handles the registration dialog itself and passes every other form to the answer the test supplies. That way a test only has to write its confirm/OK clicks.

The first import/export test should pin down several things. An insert should draw the next number, 9301 from the seeded counter. An Email1 value containing an apostrophe should be stored intact in both sg_adressen and Komwert. A later update should change Telefon1 in both tables. The number of komdaten rows should be exactly 11. The full dialog sequence for insert and update should be checked too.